The text tool misbehaves in several ways. The text box does not open where I click and does not follow when it is dragged. Clicking inside an open box, to place the caret or select text, is treated as a new press on the canvas instead of being left to the box. Committed text also does not become an undo item when it is committed. It only gets recorded if a later mouse-up happens to swap it out, so undo skips or mishandles typed text. The wanted behaviour: the box appears and moves where expected, clicks inside it edit the text, and each committed text is one undo step right away.

Today `ClearTextBox` builds a `CLPStroke` from the text and adds it to `m_cInkCanvas.Strokes` without `eLPEN_FLAG_ADD_CMDSTACK` set. It first removes whatever `m_cCurStroke` points to, then stores the new text stroke in `m_cCurStroke`. The summary comment says so: the text is recorded only when a later mouse-up swaps it for a clone. That is fragile. If no further drawing happens, the text never reaches the undo stack. And `ClearTextBox` still tries to remove whatever `m_cCurStroke` refers to from an earlier shape, even though the mouse-up path already took that stroke off the canvas and put a recorded clone there instead. Whether removing a stroke that is no longer in the collection is harmless or throws still needs a look.

The cleaner fix is to treat text like any other committed stroke. I set `eLPEN_FLAG_ADD_CMDSTACK`, add a fresh `CLPStroke` built from the text, and clear the flag, which is the same pattern the shape mouse-up already uses for its clone. Then `ClearTextBox` no longer touches `m_cCurStroke` at all. It neither removes the old one nor parks the text there. I update the summary comment to say the text is recorded at once as one undo item.

In the mouse-up branch for shapes, the code builds `m_cCurStroke`, adds it to the canvas, removes it again, and then adds a clone under the flag. The add/remove pair is a leftover of the swap scheme. It probably raises two extra change notifications for nothing. Since text no longer depends on that swap, I drop the add and remove and keep only the flagged add of `m_cCurStroke.Clone()`. `m_cCurStroke` still holds the shape for anything else that reads it, but it is no longer on the canvas itself.

Positioning: the text box sits in the `InkCanvas`, and the code sets `Canvas.LeftProperty` and `Canvas.TopProperty` both when opening the box at `m_sDownPos` and when moving it to `m_sObjPos`. `InkCanvas` lays out its children through its own `Left`/`Top` attached properties, so those calls probably have no effect and the box stays at the origin. I switch both places to `InkCanvas.LeftProperty` and `InkCanvas.TopProperty`. `m_rcMaxTextBox` is already updated alongside, so the bounds checks keep matching the visual position.

Clicks inside the box: `OnMouseDown` runs its shape/text logic for any press while `m_bLock` is false. A press on the box therefore starts a new text session or commits the current one instead of placing the caret. I add a guard so that when `e.Source` is `m_cTextBox`, the handler does nothing and the box handles the press itself. One edge to check is whether presses on the box's inner parts report the box as `Source`. For a routed event seen at the canvas, the source should be the logical `TextBox`, but a drag grip or other custom grab handling should be checked against this guard.

Tests should pin down several things. Committing text adds exactly one stroke and exactly one undo item, and undoing it removes only that text. Committing text after drawing a shape leaves the shape on the canvas. Drawing a shape still yields one recorded stroke. The box opens at the click point and follows a drag within `m_rcWin`. Clicking inside an open box does not commit it or open a new one.